The live-ticker client no longer compiles against the shared LT.Library: it imports Helper as if it were a namespace, and it uses tick-segment and game-status values that the library does not define under those names. The client should build again and keep sending the same missing ticks and half-time/end status as before.

When a sync runs, this code uploads missing ticks for the current segment in HZMode and for all segments otherwise. It then sends a game status, half-time in HZMode and game over otherwise. It still writes LT.Library.Helper as a namespace import and uses TicksInSegmentType.CurrentSegment/All and SpielStatus.HZ1/SpielBeendet. As far as I can tell, Helper is a static class whose nested enums spell these values Current_Segment, All_Segments, Pause and Beendet. So the fix is a using static import plus the library's member names, not adding aliases to the library, which other clients probably share. The neighbouring clock, phase dialog and model files need the same import and renames (Läuft, Bereit, Verlaegerung, Regulaere_Spielzeit, Penalty, ClockStart).

The real risk is meaning rather than spelling. I need to check that Pause in the library carries the same numeric value, or at least the same server meaning, as the old half-time status, and that Beendet matches game over. These values are cast and sent to the server. A test should check that HZMode sends Current_Segment together with Pause, and that non-HZ mode sends All_Segments together with Beendet.